Several attack scripts and the enemy controller use cryptic short local and field names such as cs, ws, sh, apt, c, c2 and wal. In FangCharge, the field holding the spawned charge indicator is just called cs. That makes the code hard to read and review. Rename these to descriptive names that say what they hold. Behaviour must stay exactly the same.

In FangCharge the field cs holds the instance of the chargeSignifier prefab. It is created when the windup begins, at the center position with chargeRotation. Its local y scale is then stretched by the distance from the enemy to chargeTarget. It is destroyed in StartAttack and again in Interrupt. Nothing about that lifecycle is wrong. The problem is only that cs says nothing. It also sits next to the serialized chargeSignifier prefab field, so a reader can't tell at a glance which one is the prefab and which is the spawned object. I'm naming it chargeSignifierInstance so the prefab/instance split is explicit. A shorter name like signifier would blur that distinction, so I'm not using it.

The field is private and not serialized, so renaming it doesn't touch any scene or prefab data. It has six uses: the Instantiate assignment, the localScale assignment and its two reads of localScale, and the two Destroy calls. All of them change together. Interrupt still destroys the indicator and the fangs and clears movementOverride. The same cleanup applies across the other attacks (ws, sh, c/c2) and to the wal parameter in EnemyController. There's no behaviour to pin down with a new test. The checks are that the project compiles and that the charge indicator still appears, scales, and is removed on attack start or interrupt.